The enemy's nearest-target search is hard to read because its names say nothing. The result holder is called `GO` and the loop variable is `i`, even though one holds the closest bee found so far and the other walks over bees. The sibling search scripts for jets and defenders have the same problem.

I want these names to describe what they hold, and the target-selection behaviour to stay exactly as it is. Whoever next changes targeting should be able to follow the logic without decoding it.

`NewTarPos` first scans `Waves.Wav.AllWarBee`. It skips any bee without an `HP` component or with `EnemyCapturedCount` of 2 or more. It keeps the closest one by comparing `Vector3.Distance` against a running `NearbyDistance` that starts at 10000. The comparison is `<=`, so on equal distances the later bee wins. If something is found, `TarPos` is set and the method returns. Otherwise a second block scans `Waves.Wav.AllBee` with no cap. That block reuses the same `HP` variable, which is still null at that point. The only problem is naming: `GO` suggests a GameObject but is an `HP`, and `i` reads like an index.

I'm renaming the holder to `Nearest` and the loop variable to `bee` in both loops. I'm keeping one shared variable across both blocks rather than splitting it, because the fallback's null check depends on it only being set inside that block's loop. Splitting it would be a structural change that this cleanup should not make. For consistency I'm applying the same treatment in `JetSearch` (`Nearest`, `enemy`) and in `DefenderSearch`, where the two holders become `NearestHornet` and `NearestOther`. The conditions, distances and assignments stay untouched. A test only needs to pin down unchanged behaviour. It should check that the nearest war bee with a capture count below 2 is chosen, that a bee with a count of 2 is skipped, and that selection falls back to the nearest plain bee when no war bee qualifies.